The generated invoker for the activity-system interface is incomplete. It prepares callback delegates and method-ID slots for getAction, getActivityByApplication, getActivityByEntity, both getActivityByUser overloads and getActivityByUserAndEntity, but it has no C# methods that call into Java. A Java object received through the interface therefore cannot be used from managed code, and the binding probably does not build. Each interface member should forward to the Java method with the same signature, passing its arguments through and returning the result where there is one. The types must match the current entity and session types.

The invoker for the activity-system interface extends Java.Lang.Object and should fulfil the managed interface for Java instances that arrive from the Java side. For each interface member, the class already has a static callback delegate, such as cb_getAction_…, and an instance IntPtr method-ID slot, such as id_getAction_…, followed by a Get…Handler factory. What it lacks is the managed method that uses that slot. The interface members therefore have no implementation on the invoker. That probably breaks compilation, and at best it means a managed caller holding the interface cannot reach the Java object.

I mean to follow the pattern the binding generator uses elsewhere and keep each method next to its id field. Each method checks whether its id is still IntPtr.Zero. If it is, the method resolves the ID with JNIEnv.GetMethodID against class_ref, using the exact JNI signature that the slot's name encodes. It then fills a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod or CallObjectMethod on Handle. The share-system classes use GetType() == ThresholdType and a nonvirtual call to support managed subclasses. An invoker has no such subclasses, so a plain virtual dispatch through the interface's class_ref is correct here. The id fields stay per-instance because that is how they are already declared.

The signatures have to match the types the rest of the binding now uses. The session parameter is global::Com.Prideren.Api.IPriderenSession, not the older Com.Prideren location. getAction returns global::Com.Prideren.Entity.PriderenAction, with ")Lcom/prideren/entity/PriderenAction;" at the end of its descriptor. This matches the concrete PriderenActivitySystem, which is moving from IActivity to PriderenAction. The listener is Com.Prideren.Listener.Activity.ActionListener and the action type is Com.Prideren.Api.Action.ActionType. The result of getAction is wrapped with GetObject<PriderenAction> and JniHandleOwnership.TransferLocalRef, because CallObjectMethod hands back a fresh local reference.

There are a few edge cases. getActivityByUser has two overloads, (session, long, listener) and (session, long, int, int, listener). They must each bind to their own id field and their own descriptor, using "J" and "JII", so that neither can dispatch to the wrong Java overload. The string parameters in getActivityByEntity and getActivityByUserAndEntity need a local reference created with JNIEnv.NewString before the try block and released with DeleteLocalRef in finally. That keeps a local reference from leaking per call, even when the Java method throws. I still need to check how a null string behaves, meaning whether NewString returns IntPtr.Zero and whether DeleteLocalRef tolerates it. Primitive long and int values go straight into JValue. The methods that take no strings keep an empty finally block, matching the generator's output style.

Beyond this file, the concrete PriderenActivitySystem and the using directives elsewhere are being updated for the Api session namespace and the renamed UI namespaces. I should check that the managed IActivitySystem interface declares these six members with the same parameter and return types. If it still mentions IActivity or the old session namespace, the invoker will not satisfy it.

A test should obtain a Java implementation of the activity system through the managed interface, without the concrete wrapper, and call each method. It should check that getAction returns a non-null PriderenAction wrapper when the Java side returns one. It should check that each void method reaches the Java side with the same long, int and string values. It should also check that each getActivityByUser overload lands in the matching Java overload. Calling the string-taking methods many times in a loop would show whether local references leak.